New level batches open on the map, but the behaviour around them is wrong. When a batch's date has passed, the map and the new-levels timer still read the old stage. The timer does not move on to the next batch's date during the same visit. Levels beyond the open batch are not kept locked. Pressing Next after winning the last open level offers a play menu for a level that is not out yet. I want three things. A batch whose date has come is open as soon as the map loads. A batch whose date comes while the map is open shows the popup and unlocks its levels. The timer always counts to the following batch.

Today `LevelUnlockManager.Update` checks `isDateReached()` every frame. When the date has come, it calls `activatePopup`, which advances the stage once with `updateStage()` and shows the NewLevels popup. That happens in Update, after the map levels and the timer text have already read the stage in their own startup. So for the first visit both work from the previous stage. Nothing re-reads the stage afterwards, so the timer keeps counting to the date that just passed instead of the next one. Nothing locks map levels whose number is past `GetTotalLevel()`. Separately, the code that handles Next on a won level opens MenuPlay on the map with no check that the next level belongs to an open batch.

My plan is to open the due batches in `Awake`, in a loop that calls `updateStage()` while `isDateReached()` holds. That way several past dates are caught up at once, and the map and timer see the right stage from their first read. I keep a `batchOpened` flag so that Update still shows the popup once for a batch opened at load. When a date arrives while the map is open, `activatePopup` runs the same loop and then calls `LevelsMap.UpdateMapLevels()` so the new levels unlock. To make the timer re-read the stage, it sends "Start" to the timer component. I could add a refresh method to the timer instead, but re-running its Start probably recomputes exactly what it computed at load. Every frame, Update also relocks any map level numbered above `GetTotalLevel()`. That keeps the rule in one place rather than trusting whatever state the map restored from prefs.

For Next, I gate the MenuPlay activation on `OpenLevel` being within `GetTotalLevel()`. Winning the last open level then lands on the map with no play menu and no popup.

The shared test helper `SeenToday` sets `UnlockStage` to 1. That only meant "nothing to show" while the shipped dates lay in the future. Once batches open from the real clock, a fixed 1 depends on today's date. It should instead be the last stage, which is the number of non-empty lines in the LevelUnlock resource minus one, so other tests never meet the popup whatever the date.

This test cannot depend on the shipped dates either. I'll copy the shipped resources into the test's folder and point `Resources.Root` there, restoring it in a finally block. Then I write a LevelUnlock file with these entries: a batch of 10 whose date has passed, 20 opening tomorrow, 30 the day after, and a final 40 line. I clear `UnlockStage` and give levels 2 to 20 a star each, then check several things.

On return to the map, the popup is open and the stage is 1. The star count reads "21/57". After a frame, the timer starts with the hours left until tomorrow. Level 21 is locked.

Then I win level 20 and press Next. The map should come up with neither MenuPlay nor NewLevels open.

Finally I set `unlockDates[1]` to a past date while the map is open. After two frames the popup shows, the stage is 2, level 21 is unlocked, and the timer counts to the day after tomorrow. Together these pin the load-time opening, the in-visit opening, the relocking, the timer refresh and the Next gate.